Every task export class decides a task's export key on its own, using the Guid when subprojects are exported and the Unique ID otherwise. The same branch is copied into relationships, constraints, schedule data and custom field values. It should live in one place, so the rule stays consistent across all exported tables.

Right now IpmdarTaskRelationships.Gather repeats the useGuid branch for the From and the To task of a dependency. IpmdarTaskConstraints, IpmdarTaskScheduleData and IpmdarTaskCustomFieldValues repeat it once each for TaskID. Each copy reads the Guid late-bound through CObj(...) and otherwise uses UniqueID.ToString. IpmdarTaskOutlineStructure already has a private TaskKey with the same logic. The obvious option is to copy that private function into each class, but that keeps the duplication. Instead I am moving it into the shared helper module next to FormatDate, making it public and documenting it. I am deleting the private copy so nothing shadows the shared one.

Behaviour should stay identical. The same late-bound Guid call is used, and the same UniqueID string. Both ends of a relationship then follow the same rule as the tasks they point to. A test should export with useGuid both true and false. It should check that predecessor and successor IDs in relationships match the TaskID values written for constraints, schedule data, custom field values and outline structure. The remaining Gather methods probably still need a look for any other inline copies.